In the input handler, the touch branch calls Input.GetTouch(0) four times in a row to read the position and phase of the first touch. This is repetitive, harder to read, and does needless work every frame. The branch should fetch the touch once and behave exactly as before.

When Input.touchCount is above zero, the current code reads Input.GetTouch(0) for the position, again for the Began check, and twice more for the Ended or Canceled check. Touch is a struct, so each call probably returns a fresh copy from the engine. The repeated calls are wasteful and noisy, and they make it harder to see that all three values describe the same touch.

I'll store the result in one local Touch and read pointer, began and ended from it. That keeps the branch shape and the comparisons as they are: began is still true only for TouchPhase.Began, and ended is still true for Ended or Canceled. Since everything is read within one frame, the result should be the same either way. The mouse branch and the rest of the method need no change. A test, if one exists, should check that a Canceled touch still sets ended and that pointer matches the touch position.